Dialog condition evaluation in DialogController is noisier than it needs to be. GetValue is declared as returning a plain object, so every numeric comparison has to cast its results back to int. EvaluateCondition also fetches a QuestController reference that it never uses, and the quest-condition helpers wrap their arguments in redundant parentheses. The code should be tidied so condition checks are typed and readable, with no change in behaviour.

Right now EvaluateCondition splits the condition string and looks up the first token in the conditions dictionary. If there is no match, it falls back to MathComparision, passing (int)GetValue(splits[0]) and (int)GetValue(splits[2]). GetValue returns object, so the caller has to unbox. That cast assumes every path in GetValue produces a boxed int. If one path ever yields something else, the failure only shows up at runtime as an invalid cast. The method also declares a local `qc` from Singleton<QuestController>.instance that nothing reads.

I'll change GetValue's return type to int and drop the casts at the call site. That way the compiler enforces what the caller already assumes. I still need to check every return path in GetValue, including the '$'-prefixed variable branch and any literal-parsing fallback, to confirm each one can be expressed as an int without an extra conversion. I also need to search for any other callers that treat the result as object. I'll delete the unused `qc` local and strip the doubled parentheses in ConditionNoQuest, ConditionQuestNotOpened, ConditionQuestOpened and ConditionQuestClosed; that part is purely cosmetic. Behaviour shouldn't change. A test should confirm that a numeric condition such as "$var >= 3" still evaluates the same way for both variable and literal operands, and that the quest conditions keep their results.